The Theme-not-loaded error in the Theme toolbox item is hard to read. Its string.Format call casts the culture to IFormatProvider and the type name to object, and neither cast is needed. It should read as plain C# and produce the same exception and message, so the code is easier to maintain.

ThrowThemeNotLoaded throws an InvalidOperationException whose message comes from string.Format. It passes CultureInfo.InvariantCulture cast to IFormatProvider, and this.TypeName cast to object. Both casts are noise. CultureInfo already converts implicitly to IFormatProvider, and the argument converts to object on its own. So overload resolution should still pick the provider-plus-format overload, and the message text and culture stay the same. I am making the same kind of cleanup elsewhere: dropping the (object) casts on reference comparisons and the double cast to Group, and renaming the eventHandler1/eventHandler2 locals in ColorPalette. This edit fits that work.

The one real risk is overload resolution changing. If TypeName were an object array, the call could bind to the params overload. I will check that it still resolves to Format(IFormatProvider, string, object). No test should need to change. An existing or simple test could confirm that the message still contains the theme's type name in the same wording.